The parameter validation code no longer builds against the current data model. The object-lookup helper that finds a parameter object by type and number now takes an unsigned byte for the object number. The system-data property holding the cause for switching the archive is no longer a plain byte, so comparing it to a numeric threshold does not compile. The validation must build again and report exactly the same errors and warnings as before: modem objects 1 and 2, the quick-button map used by one-button control, and the archive-switching cause check.

The validation routine fills ListChyb and ListWarning by checking SystemData and by looking up related objects through FindObjectTypCislo. In three places it passes the object number as an sbyte literal: modem 0, modem 1 and quick-button map 0. In the archive-support check it compares SystemData.PricinaPrepnutiFakturace against the byte literal 4. The logic is sound, but the types it was written against have changed. FindObjectTypCislo now takes a byte number. PricinaPrepnutiFakturace is probably an enum or some other non-numeric type, so the greater-than comparison with a byte no longer resolves.

For the lookups, the smallest fix is to change the literal casts from sbyte to byte. The values are 0 and 1, so the conversion loses nothing and the same objects are found. I could add an sbyte overload of FindObjectTypCislo instead, but that leaves two signatures to keep in sync and hides the fact that object numbers are now unsigned. Changing the call sites keeps every caller on one signature. Other callers of FindObjectTypCislo in the project probably have the same sbyte casts, and those still need a look.

For the archive-switching cause, I cast the property to byte before comparing it with 4. The condition keeps its exact meaning: the error is added only when the device lacks DLMS archive support, supports ELCOR3, and the cause value is above 4. Comparing against a named member of the new type would read better, but I would have to confirm which member matches the old boundary. The cast keeps the numeric threshold exactly as it was. If the new type's underlying values were renumbered, the cast would silently change which causes trigger the error. I should confirm that the numbering still matches the old byte codes.

The same model update touches the DLMS server defaults, where frameCounterThresholds.low_threshold is now assigned a byte zero instead of a uint zero. That change belongs to another file, but it comes from the same round of type changes. The remaining warning path, where the quick-button map is missing or every map entry has Bit_Stranka not equal to 0, has no type problem. Only its lookup argument changes.

Tests should pin down behaviour, not just compilation. With Modem1 selected on either bit and no modem object 0, the modem error should appear with the number 1. The same holds for Modem2, object 1 and the number 2. With one-button control in use, the warning should be raised when the quick-button map is missing and when all its entries point to a non-zero page. It should not be raised when some entry points to page 0. For the archive check, cause values of 4 and 5 should sit on opposite sides of the boundary, and the error should appear only when both support flags have the required values.